The NF-e XML sent for an invoice does not carry the same duplicates (installments) that the printed DANFE shows. Duplicates kept for the invoice in StMovFatura, or billed through its originating order, are missing from the cobr group. The XML and the DANFE should list the same installments, ordered by due date.

Today the sending module fills cobr from FinOprRecCobr alone. It matches CodRec to "NF" plus the invoice SeqReg padded to eight digits and orders by CodSeq. Installments recorded in StMovFatura are never read. When the invoice comes from an order, its receivables probably sit under a "PV" code tied to the order's SeqReg, so those are missed too. I'll rebuild the query to mirror what the DANFE prints. It starts from StMovNotaVda and left-joins the order. It picks FinOprRecCobr rows under the NF code when there is no order, or under the PV code when there is one, skipping zero values. It unions that with StMovFatura by SeqNot, ordered by Data. The @CodRec parameter becomes unused and goes away. The query now needs @SeqReg, and I still need to check that parameter is set on this command.

For the test, the fixture invoice gets one FinOprRecCobr duplicate, "123/2", due in 60 days, written the way the import writes it. It also gets an earlier StMovFatura one, "123/1", due in 30 days. The transmit test should then assert the exact cobr block with both dup entries, 123/1 first by date, and vDup formatted as 1525.00.